Building the content package for a notification fails when the content is owned by a template. The contexts stream comes back null in that case, and writing it throws. For template-owned content, packaging should finish, with an empty contexts part and the manifest still written.

Right now the code creates the contexts part in the zip package and calls CreateContextsCog(results). It then immediately calls WriteTo on the returned MemoryStream, writing into the part's stream. The existing comment already says the stream is null for template-owned content, so WriteTo fails on a null reference. That aborts the whole package build. The manifest never gets the Contexts element with its xml Type attribute.

The smallest fix is to guard the write with a null check. The part is still created, just left empty, and the manifest entry is still written. I'm not changing CreateContextsCog to return an empty stream, because other callers may rely on null meaning "template-owned". I'll update the comment so it describes the new behaviour. A test should build a package for template-owned content and check three things: no exception is thrown, the contexts part exists but is empty, and the manifest still has the Contexts element. Non-template content should still get its contexts written. I also need to check whether consumers of the package can handle an empty contexts part.